The client hands form ids to the proxy wrappers, and the server resolves each one through appSettings keys in the browser project's App.config. A form the client passes can lack its keys, probably as FCL0202R1V20 does today, and nothing notices until that screen fails at run time. I want a test that fails whenever a form the client passes to a proxy has no key in the server config. Forms whose records no served operation handles should be the only exceptions.

The existing test in this class works in one direction only. It reads the keys the server code looks up and checks that each one exists in the App.config of 003_EvtarenG8CLSBrowser. Nothing checks the other direction, from what the client passes to what the config holds. That is probably how FCL0202R1V20 ended up reaching a proxy with no matching key. The companion fix adds that form to the master-record round-trip theory, which exercises it end to end. I still want a broad guard so the next gap fails in the test suite rather than on a screen.

I will scan the .cs files under the 002 to 005 folders with a single regex that has two alternatives. The first catches a DataModification(ServiceSettings("F…")) call anywhere in those folders. The second catches a comparison against a page Tag. Tag comparisons only count inside 002_, the client library, because a Tag match elsewhere need not mean the form is passed to a proxy. A form passes if any of Manipulate, Search or LastRecord plus the form id is a key, since different forms use different operations. FAD0101R1V1, FAD0305R1V1 and FAD0601R1V1 are excluded explicitly, with a comment explaining why: the Admin service has no operation for their records.

A scan like this can pass without checking anything if the repository root resolves wrongly or the regex stops matching. So I will assert that FCL0202R1V20 appears among the collected forms. The root is taken three levels above the test's base directory, the same layout the config path depends on. If that layout changes, the test should fail loudly, and that assertion makes sure it does.